When running the game headlessly, zombies' walk animations never fire their footstep events, so the behaviour tied to those steps never runs during a level. Enabled zombie skeletons should get alternating left/right step events at a steady game-time rhythm, and each scene load should start fresh.

The scene builder already creates a SkeletonAnimation for each zombie, starts it disabled, and wires it into the zombie component through reflection. Nothing keeps a handle on those animations, though. The program's frame loop only moves the camera rig and reports the end of the run. It has no way to reach the skeletons and raise the "nohadole"/"nohahore" events that the real walk animation would emit. So I want a static list of skeletons next to Labels. It gets filled where each zombie's animation is created and cleared in the scene-load method together with Labels, Menu and Level, so stale entries never carry across scenes.

Keeping the list here avoids searching the scene each frame. The driver checks for null and for enabled, because zombies may be destroyed, or not yet activated, when a step comes due. A test should pin down that an enabled zombie receives alternating step events every fixed interval of Time.time, that disabled ones get none, and that reloading a scene empties the list.